When the wrapped native DateTime handle inside this .NET wrapper is null, calling UTCNow or AsString sends null straight into native calls. That can crash the process or give an unclear failure. These methods should instead fail with a clear managed exception that names the operation.

Today UTCNow reads System.DateTime.UtcNow and passes m_dallevikDateTime directly to NativeMethods.SetYear, SetMonth and so on. AsString formats hours, minutes and seconds from NativeMethods.GetHour, GetMinute and GetSecond on the same pointer. Neither method checks the handle first. If the wrapper was disposed, or never got a native object, the native side is handed null. The cheapest and clearest fix is a guard at the top of each method. It throws System.Exception with a message in the form "Failed to UTCNow dallevik61850::DateTime is NULL", with AsString in place of UTCNow for the other method. This keeps the native layer untouched and gives callers a catchable error.

Other accessors in this class probably need the same guard, so I should look at them too. Tests should pin down that, after the handle is cleared, each method throws this exception instead of reaching native code.